The views that show weed images compare each image's type against the bare string "KI" to decide whether to add the seedling note after the weed's name. They also write the selection orange as the raw value Color.FromRgb(236, 146, 45) in several places. These literals are repeated across several views, quiz buttons and a viewcell, so a typo or a colour change has to be caught everywhere by hand. The image-type codes and the app's orange should each have one shared definition. Seedling labelling and selection highlighting must look and behave exactly as they do now.

In this view, the seedling decision is made three times with the same expression. One is in the method that jumps to a given onkruid and sets _carousel.Position. The other two are in the list tap handler and in the carousel position handler. Each one checks listItem.Afbeelding.AfbeeldingType == "KI" and passes TextResources.LblKiemplant or string.Empty to SetCurrentOnkruid. The two handlers also set the selected ListItem's BackgroundColorUwp to Color.FromRgb(236, 146, 45). Nothing is broken here. The trouble is that these magic values are copied across files. Another view filters on "KI" and "VO" after ToUpper, the quiz buttons reset to the same RGB, and a viewcell even carries a comment tying the RGB to an orange hex.

I am replacing the literals with shared definitions. The type codes will live in an AfbeeldingType holder in Onkruiden.Core.Common.Domain, so the file needs that using. The orange will be Constants.OrangeColor, which is probably already reachable through the existing Onkruiden.Core.Common import. For the codes I am choosing string constants over an enum. Afbeelding.AfbeeldingType is compared as a string throughout, including the ToUpper filter, and an enum would mean converting the model or its data mapping. Constants keep every comparison identical. I need to make sure KI and VO hold exactly "KI" and "VO", and that OrangeColor equals 236,146,45. Otherwise the highlight and the seedling label would shift without anyone noticing.

This comparison is still case-sensitive here, while the filtering view upper-cases first. I am not changing that. Behaviour should stay the same, and lowercase codes would be kept by the filter anyway. The other views, the quiz buttons and the viewcell get the same substitutions in this pass. A test should check that a KI image still produces the LblKiemplant suffix, that a VO image produces none, and that the selected-item colour still equals the old RGB.